The My Cars list for a registration number shows cars the user has already deleted, while the spinner list hides them. Tapping through from a car also fails to open the next screen. Deleted rows should stay hidden, and navigation should work.

Right now the recycler view's data is built from the MyCarList table by filtering on the upper-cased email matching strEmail and on CarRegNo matching regNo, with no check on Deleted. The comment beside it even notes that the spinner list does check Deleted. So soft-deleted rows keep showing up in MyCarRecycleAdapter. I will add x.Deleted == false to that filter so both lists agree. I am not deleting rows from the database because the flag is how deletion is recorded elsewhere. A test should confirm that a deleted row with the same email and registration is left out, and that a non-deleted row still appears.

The move to TabFragment5 replaces Resource.Id.fragment_container through ParentFragment.FragmentManager. The sibling fragments are switching their own containers (FragmentContainer, contentFrame) to frame_layout. This probably means frame_layout is the container the hosting activity actually uses, so I will target that id here too. The back stack entry stays as it is. I still need to confirm that the parent's manager hosts frame_layout.